The list of source files read from an ELF's debug info should come back in a fixed, sorted order, the same for DWARF 4 and DWARF 5 and for each device (avrsimulator, avrone). That way generated output stays stable and tests can check the exact order.

Today the test builds `expected` from the two paths, main.c under src/app and add.c under src/lib. It compares `sources(...)` against `expected.OrderBy(f => f)`. That means the test sorts its own side with the default string comparer, which is probably culture-aware. So the test passes only if the product happens to order results the same way that comparer does. Any difference, such as ordinal versus culture rules on separators or case, could hide or fake a mismatch. It also does not show clearly which order the product promises.

I'll write `expected` as a literal already in sorted order, with a comment saying so, and compare it to each `sources` call directly. Then the test checks the exact order the product returns for all three cases: dwarf4 with avrsimulator, dwarf5 with avrsimulator, and dwarf5 with avrone. The sorting itself belongs in the code that collects the sources. That code still needs a look to confirm it sorts explicitly, probably with a fixed comparer, rather than depending on how the DWARF tables happen to be laid out.